When the VAT (btw) codes for purchase or sales cannot be loaded, CalculateBtwCode crashes in its loop over the codes. A failed fetch should instead be logged as an error, and the calculation should stop cleanly without changing any VAT. That way one failed lookup does not break the whole flow.

Today CalculateBtwCode picks GetInkoopBtwCodes or GetVerkoopBtwCodes depending on btwCodeType, then reads only .Result. It never looks at Success. If the service call fails and Result stays null, BtwCodeList is null, and the loop further down fails on it. The existing comment already admits this. The root cause is that nothing checks the fetch outcome before the list is used.

I'll add one null check on BtwCodeList after both branches, so it covers purchase and sales alike. On null, it logs through _logService.Error with the btwCodeType and returns early. I could check Success on each result instead, but Result is the value the loop actually uses, and a single guard after the branch is simpler. An empty list is left alone, because the loop should handle it on its own. The comment gets updated to match. A test should give a service returning null Result for each type and assert an error is logged, no exception is thrown, and no line's VAT changes.